The UDF definition save code uses two different helper names, HasChanged and SetValueIfNotEqual, for the same compare-and-flag step. Every definition type should go through one shared helper, so the pattern is uniform and a saved row still reports modified only on a real difference.

When this definition is saved, it compares udfDefsTable.Style_Id with StyleIdMaster.m_iValue, and udfDefsTable.Hotlist with IncludeInHotlistMaster.m_iValue, using HasChanged. It writes a column only when the helper returns true, and the helper sets modified through the ref argument. The sibling definitions do the same thing. The currency, decimal and text types use SetValueIfNotEqual for their Style_Id codes instead, and one type compares against the fixed value 3. Two names for one contract make the save path harder to follow, so I am moving every call site onto a single shared helper.

The call sites keep their shape: check, then assign inside the if. The shared helper therefore has to keep the old contract exactly. It returns true when the values differ, sets the ref flag, and leaves the flag alone when they match. The new name reads like an equality test, so I need to check that its implementation still returns true on a difference. If it does not, every write would be inverted.

The other definition files change in step, and any remaining callers of the two old helpers still need a look. A test should cover three cases: saving an unchanged row leaves modified false and the columns untouched; a differing Style_Id or Hotlist is written and sets modified; and a row that already holds 3 stays unmodified.